Proportional resizing jumps or breaks when the handle being dragged lies on the pivot's horizontal or vertical line, for example an edge midpoint. Dividing by a zero component gives infinity or NaN. Edge handles should resize along their one axis, and degenerate handles should stay put.

In the aspect-locked branch, the code builds v from the bounds size times the offset of resizePoint.ControlPoint from its PivotPoint, then rotates v by the bounds rotation. It scales the mouse delta onto that direction with p = Math.Max(delt.X / v.X, delt.Y / v.Y). When the handle is an edge midpoint, one component of v is zero. That division gives ±infinity, or NaN when delt is also zero, so Max can pick an infinite factor and v * p blows up the shape. After rotation the component may only be tiny, not exactly zero, so I compare against a small tolerance of 1e-9 rather than testing for equality.

When one component is near zero I use the ratio from the other axis alone. When both are near zero, meaning the control point coincides with the pivot or the size is zero, I set p to 0 so nothing moves. The usual corner case still uses Math.Max, so corner behaviour should be unchanged.

Tests should cover an edge handle giving a finite, single-axis delta, a zero-size bounds giving zero movement, and a rotated case where a component is about 1e-12.